After winning a map level or committing a trial fight, the client keeps showing the energy and team experience it had before the fight. The trial screen also keeps its old count of today's fights and its old score until the next login. The player should see energy, experience and trial progress update as soon as the server replies, without logging in again.

Today the fight-result handler in CombatMgr goes from its early return straight to the per-dungeon bookkeeping: stars and today's fights for a Normal level. It never touches playerInfo.activity or playerInfo.exp. OnCommitTrialFight only shows the prizes and returns. Gold arrives through its own pushed money message, and a reached team level arrives as a push too. The energy left and the experience won, though, exist only in the reply, so the client drops them.

I'll set activity from the reply's value, since the server holds the truth, and add data.addExp to exp. I add rather than assign because the reply carries only the gain. The sweep handler in LevelMgr needs the same addition. For the trial, I look up the TrialInfo through ChallengeMgr.GetTrialLevelType and skip it if it is null. challengeCount takes the server's attempts, while totalScore adds this fight's score. Experience comes from the prize entries of type TeamExp, summed in case there is more than one. A level-up push may reset exp, so a test should accept either the old exp plus the gain or the server's value. Tests should also check that the resource bar labels match money and energy after leaving the fight. For the trial, they should check that challengeCount matches the server's fights and that totalScore equals the score. It is also worth adding a handler for the pushed energy change so energy stays current.